The shared PEF enum types have been renamed (for example PAMCARY is now GPSPamcary and ECARGONET is now EFrete). ObterCodigoAdministradoraPEF still starts from Adiministradora.ValePedagio, which probably no longer exists, so the BLL likely fails to build. It needs to compile again without changing what the method returns or throws.

ObterCodigoAdministradoraPEF sets oEtiquetaAdministradora to Adiministradora.ValePedagio before it reads the code through the DAL and parses it. The comment says every failure throws, so that starting value is never returned. The enums in Types.PEF.Enums have new member names, as the call sites using GPSPamcary, EFrete and SituacaoViagem.Cancelado show. So the ValePedagio reference probably no longer resolves. I could swap in another member name, as the other PEF loader does with GPSPamcary. Here I prefer default(Types.PEF.Enums.Adiministradora). The value is only a placeholder, and default ties it to no member name, so a later rename cannot break it again. I also update the comment to match.

One edge case: default is the value 0, which may not be a defined member. That does not matter as long as every failure path still throws. nAdiministradora still starts at 0 and stays outside the try block so the error message can show the code that was read. A test should check that a valid code returns the matching enum value. It should also check that a DAL failure or an unparsable code throws and never returns the placeholder.